Several members of the delay-calculation module carry meaningless short names, and reading the unification and analysis code means constantly looking them up. LoadedDataset's equality and hashing call helpers named dbv, dbu and dbt. UnificationActivity's fields are dep, deq and des. The WBS child ordering closure is aru, and the date-to-minutes closures are arw through asa. Comments elsewhere refer to dbx, dbz and dca. The wanted outcome is the same behaviour under names that say what each thing is, with the doc comments and every caller updated to match, so the code reads on its own.

Today LoadedDataset implements Equals, GetHashCode and IStructuralEquatable by delegating to three static helpers on DelayCalculation: dbv for plain equality, dbu for comparer-based equality and dbt for hashing. UnificationActivity is a record whose doc comment has to explain that dep is the code, deq the names and des the predecessors with relationship types. The closure that orders WBS child node ids by short code and then by id is called aru. A base closure arw turns a DateTime into minutes from baseDate through Calendars.dateTimeToMin, and four sealed subclasses, arx, ary, arz and asa, exist only so each date of dca gets its own closure type. None of these names tells a reader anything.

The need is readability and nothing else. I am renaming only; no logic changes. The helpers become loadedDatasetEquals, loadedDatasetEqualsWithComparer and loadedDatasetHash, and their bodies stay exactly as they are. The record's fields become code, names and predecessors, and that lets the doc comment drop its parenthetical glossary. aru becomes WbsChildOrder. arw becomes DateToMinutes, and its four subclasses take the date they convert: RemainingStartToMinutes, RemainingFinishToMinutes, ActualStartToMinutes and ActualFinishToMinutes. The mapping of subclass to date is my reading of the order they're used in; I should check each call site before settling it. dca itself reads as externalRelationshipWithDrivingDate, dbx as unifyWbsNode and dbz as unifyActivity. Doc comments and the analysis file's header comment refer to these by name, so they have to follow.

I could collapse the four identical subclasses into direct uses of DateToMinutes, since they add no behaviour. I'm not doing that here. Whether they are distinct types might matter to whatever constructs them, so folding them together is a separate decision from naming. Keeping them, with names that record which date each one handles, is the lower-risk choice.

Because UnificationActivity is a public positional record, renaming its parameters changes its property names. That means the deconstruction shape and any named-argument callers change too. The analysis code uses dep, deq and des in topologicalOrder, in the cycle error message, and where names and predecessors are accumulated. All of those have to move to code, names and predecessors. I also need to search the rest of the project for other users of the record properties and of the internal helpers and closure classes, since anything missed simply won't compile. Reflection or serialisation that depends on the property names would not show up at compile time, so that probably needs a look too. The record still uses reference-based lookup via ReferenceEqualityComparer in topologicalOrder, and renaming doesn't affect that.

Tests should pin down that nothing observable moved. Two structurally equal LoadedDataset values should still compare equal and hash alike through both the default and the IEqualityComparer paths. WBS children should still sort by short code, then by id. The date closures should still return Calendars.dateTimeToMin relative to baseDate. The cycle exception in topologicalOrder should still list the activity codes involved.